Callers of the autopilot and auto-shooting toggles must always pass a response callback, even when they don't care about the server's reply. The autopilot-changed handler also compares against the old autopilot command name, which no longer matches the current server command set. Toggling should work without a callback, and the handler should recognise the current activate-autopilot command.

Right now SetAutoShootingEnabled and SetAutopilotEnabled both require a SendToServerResponseDelegate. Callers that only want to flip the state have to invent a callback to satisfy the signature. Both methods pass the delegate straight to NetworkCommandsProcessor.SendToServer. Making the parameter default to null is the least intrusive fix, and every existing call site keeps compiling. It does rest on SendToServer treating a null callback as "no response handling", which I still need to check before relying on it. OnAutoPilotChanged decides whether autopilot turned on by checking the request's "cmd" against ServerCommand.SwitchOnAutopilot. That name no longer matches the command set in use. Other code is moving to the current enum names too, for example CreateTeam and CreateBattleSingle.

So the comparison should use ServerCommand.ActivateAutopilot. That value has to be the same one SetAutopilotEnabled sends when enabling. If the two differ, autoPilotOn will always be false. I need to look at the enabling branch and make sure it uses that command too. A test should call SetAutopilotEnabled(true) with no callback. It should confirm that a successful response makes OnAutoPilotChanged treat autopilot as on, and that the disable command treats it as off.